The WaterToss tests leak state between runs. Restart leaves server information from an earlier test behind, and the calls and syncs made by the login itself stay in what later assertions check. One mail-polling test also depends on whatever map visibility an earlier test left. Each test should start clean and only see its own traffic.

Right now Restart clears GameInfo, calls UserInfo.Clear() and blanks MyId by hand. It does nothing to ServerInfo, so whatever an earlier test stored there carries into the next one. Hand-clearing field by field is easy to get wrong. Replacing Model.UserInfo and Model.ServerInfo with fresh instances gives a known default state without listing fields. I still need to check that nothing holds on to the old instances, for example a module that cached a reference before Restart runs.

LogIn waits until heard.logins is non-empty. By then heard.calls and heard.syncs also hold the login's own traffic, which can give false matches for tests that look for later calls. Clearing both right after login means each test only sees what it caused. J52 checks that the status poll brings in mail while the map shows. That only holds if the map visibility at the start is known, so it hides "Map" through UIELayerManager before logging in rather than inheriting it.